In this sales form, the current line and serial row positions (pkc, pkd) and the deduction tax rate (pkq) are plain fields that nothing ever assigns, so they stay at zero. Steps that use them act on the wrong row or deduct with a zero rate. They should follow the actual current rows and the loaded tax rate.

Today pkc and pkd sit among ordinary int fields and pkq among ordinary double fields, and nothing in this form stores a value in them, so they are always zero. The deduction step (pyh, pyi) reads pkq as its tax rate, and the code working on the line view piv and the serial view pou reads pkc and pkd as the current row. I read that the related forms FrmSalesDemo and FrmSalesDemoRT keep these same positions from the same views, and that FrmSalesInvoice reads its loaded rate in the same step. I should confirm both of those.

I want to avoid adding assignments at each place the current row changes, because those are easy to miss. Instead I turn pkc and pkd into read-only properties that return BindingContext[piv].Position and BindingContext[pou].Position, so they always match the row the user sees. pkq becomes a property that reads and writes taxRate, which the load fills, so existing uses of pkq still compile. An empty view is an edge case that still needs a look, because Position can be -1 there. A test should move to a chosen line and serial row and check that the deduction uses that row and the loaded tax rate.